Two display problems in the GTA menu. The text box drawn near the bottom of the screen, at 0.8 of the resolution height, shows its text flush left when it should be centred. The disclaimer screen also spaces its lines by working out embedded "~n~" breaks. I want that box's text centred and the disclaimer lines spaced evenly again.

The box near the bottom of the screen is set up in a With block. It sets PositionY to Game.Resolution.Height * 0.8, the text scales and Background = MENU_RECT, then calls DrawText. Nothing in that block asks for centring, so the text is presumably drawn left-aligned, which looks wrong under the menu. The fix that fits this builder-style setup is to set CentreText = True in the same block. Shifting PositionX by hand would break with other text lengths and scales. I still need to check that CentreText exists on the text object and that DrawText honours it together with Background.

The disclaimer loop in the Sub that draws TXT_DISPLAIMER_LINES now counts "~n~" markers in each line and multiplies the 0.03F step by one plus that count. That only works if TXT_DISPLAIMER_LINES really contains "~n~" and drawText really wraps on it. I want a plain fixed 0.03F step per entry instead. Before relying on that, I should confirm that no entry in TXT_DISPLAIMER_LINES still contains "~n~". If one does, its following text would overlap the next line. A check should confirm the disclaimer lines sit evenly spaced without overlap, and that the bottom box's text is centred.